The cash-summary sales report gets its second number, used when "HayQueNumerarDos" is on, through an unclearly named lookup that differs from the other sales reports. The same terminal, date and shift should yield the same number in every cash-summary report, whether printed or shown.

Today, when HayQueNumerarDos is true, this report calls NumberingService.agva with NumberingKind.Caja and the initial terminal, initial date and shift. The report assigns its numbering parameters only when the result is above zero. The other sales reports each reach a number through their own route: agva, agut, Numeracion, ObtenerNumeroTurno, CalcularNumeroLibro and others, each with its own kind. That makes it hard to see which reports share a sequence. I am moving them all to ShiftCalculator.ObtenerNumeracion with a kind named after the report family. This one becomes ResumenCaja, the same kind as the other cash-summary reports.

I keep the arguments exactly as they are: initial terminal, initial date and shift. I also keep the check that the result is above zero, so a zero or negative result still leaves the parameters unset. I still need to confirm that ResumenCaja yields the same sequence that Caja did, so printed numbers do not jump. A test should check that, for one terminal, date and shift, this report and the other ResumenCaja reports return the same number, and that a zero result assigns nothing.